Across the TriggerText zone scripts, TriggerText97 included, each trigger handler and Update first declares a local boolean set to true and then compares the static flags against it. This hides simple conditions behind a pointless variable and makes the many near-identical zone scripts harder to read and review. The checks should say plainly what they test, and behaviour should stay exactly the same.

Right now TriggerText97 declares `bool flag = true` in OnTriggerEnter, OnTriggerExit and Update. It then tests GUITextEnter97.Dispo, GUITextExit.Dispo, DesactiverApresUnPassage, GUITextEnter97.OKPourDesactiv and GUITextExit.OKPourDesactiv2 against that local. The local never changes, so each comparison is really a comparison with true. It adds nothing and makes a reader stop to check whether flag is modified somewhere. I'll compare against the literal true directly and drop the local. I'm keeping the explicit `== true` rather than reducing it to a bare boolean test. That keeps this a purely mechanical edit across the whole family of zone scripts, so each one reads the same and review is trivial.

The same pattern appears in TriggerText90, 91, 94, 98, 99, 999, 109 and probably the other zone scripts, so they all get the identical treatment in the same sweep. The side effects stay the same: setting the static EnterDoor and TriggerText.ExitDoor, and disabling this component plus the GUITex1 and GUITex2 prompt components. No new behaviour is expected. A quick check should confirm the enter, exit and one-pass shutdown still fire under the same flag states.